Building the student rows for display fails whenever a student record has no birth date stored. One missing value breaks the whole listing. Students without a recorded birth date should still appear, with the birth date column simply left blank.

The loop copies each row of dt into a new row dr. For Birth_Date it calls ToString() on the cell and passes the result to DateTime.Parse. When the database column is NULL, the cell holds DBNull, ToString() returns an empty string, and DateTime.Parse throws a FormatException. That aborts the loop for every student, not just the one with the missing date. I want to check for DBNull before parsing. When the value is null, I write an empty string. Otherwise I keep the current ToShortDateString formatting.

Wrapping the call in DateTime.TryParse would also avoid the exception, but it would hide malformed data that is actually present. Testing for DBNull only covers the absent-value case and keeps that distinction. Admission_Date goes through the same parse pattern and may probably need the same guard. For now I'm only changing Birth_Date, but that column still needs a look. A test should confirm that a NULL Birth_Date gives an empty string and that a valid date keeps its short-date format.